The highscore loader hard-codes reading exactly ten entries. That number has to be kept in sync by hand with the highscore arrays in Globale_Variablen, and the doc comment there even points back at the loader as the source of the count. The loop should follow the size of those arrays instead. While in this area, the small encode/decode helpers carry redundant copies and conversions that only add noise, and these should go without changing results.

The reader loop in the highscore loader runs a fixed `i < 10` and fills `Globale_Variablen.HighscoreName[i]` and the parallel arrays line by line. The count is a magic number that duplicates the array length. The comment on those arrays says they must keep exactly ten entries "the count that HighscoreLesen reads". The dependency runs the wrong way: the arrays should define the size, and the loader should follow them. I'll bound the loop by `Globale_Variablen.HighscoreName.Length`, fix the comment here, and reword the array doc to say ten is the count Highscore.ini holds.

The file and the arrays still have to agree. A file with fewer lines would give a null from ReadLine, which likely ends in the catch path, so that behaviour needs a look rather than an assumption. The three arrays must stay the same length, since only HighscoreName is measured.

The rest is cleanup with identical results. In `Entschlüsseln` the copy into `VerschlüsselterText2` is pointless; splitting the parameter directly behaves the same, including the empty-line FormatException noted there. The int encoder can multiply the parameter in place, with the same unchecked overflow past about 44.7 million. The int decoder's `Convert.ToInt32` on an int is a no-op.

The unused `Random` instances in the click and timer handlers go too, as far as the handler bodies around them show. A test should round-trip encode and decode for normal scores and load a ten-entry file unchanged.